The SafariSunset free-games behaviour is spread over two tests in separate places. One checks that the free-games counter and its label count down and that the bet locks. The other, in its own test class, checks that the free spins use the feature reels with the server's window and that play returns to the normal reels afterwards. Every feature test also repeats the same open-the-game-and-land-three-scatters setup. The wanted outcome is one SafariSunset test that covers the countdown, the feature reels and the return to normal play, with the feature-winning setup written once.

Right now `FreeGamesFromTheReplyCountDownAndLockTheBet` opens SafariSunset and sets the dragon_lines stops to three scatters on the middle row. It spins, then follows the counter down to zero. It never checks which reels the free spins land on, or that play returns to the normal reels once the feature ends. A separate `SafariSunsetTests.FreeGamesPlayOnTheFeatureReelsAndReturn` covers exactly that part. It repeats the same trigger setup, as the KingCat, FlyingHorse, PacMan and whopper tests also do.

I'll pull the trigger setup into a shared `WinFeature(game, slug)` on `ClientTest` and use it everywhere. Then I'll fold the feature-reels and return checks into the countdown test and delete the separate class. Inside this test I keep `server.Game("dragon_lines")` for `game.featureReels` and `game.gameReels`.

At the point where the counter reaches eight free games and the spin is done, I'll assert two things. `MainReelset.currentReelIDs` should equal the feature reels, and what is shown should match the server session's window. The final wait must be stricter than it is now. Besides zero free games and no running feature, it has to wait until no `PMTransition` exists and the win counter has completed, or the next spin could fire too early.

One edge case: a leftover `PMWinEffect` swallows the first press of the spin button. So I click to dismiss it only if it exists, then spin. That spin should land on `game.gameReels`, and the balance should still settle to the server's value. The `SpinRequests >= 11` check stays as it is.